Every caller of the Engine's SwapCell and SprawlJam must spell out all arguments, even when they want the usual behaviour: swap both obstacle and element, or sprawl jam with no delay. This makes routine calls noisy. The common case should need only the cells.

Right now SwapCell takes cell1, cell2 and two required bools, obstacle and element, which select what moves between the two cells. SprawlJam requires a float delay alongside the cell. The ordinary case is a full swap of both layers and an immediate jam spread. So every call repeats true, true or 0 even though that carries no meaning at the call site. New code, probably including code that replays the play recording's collections, wants to call these with just the cells.

I am making both bools default to true and delay default to 0, rather than adding overloads. Defaults keep a single method body, so the null-cell guard and the weight-swap logic stay in one place. Existing callers that pass every argument keep compiling unchanged. Other callers are not touched. A test should confirm that SwapCell(a, b) behaves like SwapCell(a, b, true, true), and that SprawlJam(cell) matches a zero delay. That includes returning false when the cell already hasJam.